Condition filters that take string values, such as IN with product names, splice the text straight into the SQL instead of passing it as a parameter. The same happens when a condition is built by hand and attached to a query. Text values should always be sent as parameters so these queries return the right rows. The Product test should cover both cases.

Today the In and NotIn builders call ToString() on each value and join the results into the IN list. So p._ProductName.In("Chai", "Chang") produces unquoted words, and the SQL breaks. I plan to give each non-null value its own named parameter whenever the query is parameterized or the value is a string. Quoting the text inline is the other option, but it repeats the escaping mistakes, so I'm not taking it. Other string paths, such as Between and the single comparison, get the same rule. Parameter names take an index suffix so they don't collide. A list that is all nulls now gives IN (NULL) instead of failing on Remove.

The test checks that In over ProductName returns Chai and Chang. It also builds a plain Condition("CategoryID"), sets its Query by hand, passes In(1, 3) to q.Where, and expects two rows back.